When the device ID register in the system info read holds a value above 32767, the whole monitoring read fails. The user sees the error hint and no row is updated. The read should succeed and show such values as signed numbers, so that 0xFFFF displays as -1.

Right now DevID is built with Convert.ToInt16 on sysInfo[20], which is a ushort. Convert.ToInt16 range-checks its input, so any raw register value above 32767 throws OverflowException. That exception sends the whole read down the error-hint path, and none of the other fields get updated either, even though SatuS, FreeRam and the fields before DevID parsed fine. One out-of-range register value should not throw away the whole read.

I want to keep showing the register as a signed 16-bit value, which is what the ToInt16 call was clearly meant to do. So I'll use an unchecked (short) cast, which reinterprets the bits instead of range-checking them. 0xFFFF then shows as -1 and nothing throws. Simply dropping the conversion and printing the ushort would change the displayed value for every high register, so I won't do that. DevIDCh and the neighbouring fields stay as they are. A test should feed 0xFFFF and 0x8000 into sysInfo[20] and check two things: that the row updates, and that DevID shows -1 and -32768.